In Term, the containment check and the * operator use vague local names such as `f` and `l`. `f` even means two different things in the two methods, so the code is hard to read. The names should say what they hold, and behaviour must stay exactly as it is.

In the method that checks whether every literal of `y` appears in this term, a bool `f` records whether a literal with the same Name was found in `xList`. In `operator *`, a Term is also called `f`. It collects the literals of both operands, and each one first passes through a needless local copy `l` before `addLiteral`. Reusing `f` across the two methods hides what each value means. I'll rename the flag to `found` and the new term to `product`, and pass `xl` and `yl` to `addLiteral` directly. Literal is probably a reference type, so dropping the copy only removes an alias and changes nothing. If it turns out to be a struct, the copy was already by value anyway.

The neighbouring Alterm file gets the same cleanup: the constructor parameter `literalList` becomes `termList` and `KBis` becomes `alterm`, with its comments updated. Among public members, only a parameter name of the public constructor changes here. A test should check that containment still returns false as soon as one literal of `y` is missing, and that the product keeps every literal from both operands.